This file references the whitespace rule as `WhitespaceUtils.WhitespaceRule.collapse` in the ConversionRateRef and Id attribute metadata. That lowercase member name no longer matches the enum, so the file fails to build. It needs to use the enum's current member name so the project compiles again.

The `ConversionRateRef` and `id` properties carry `AttributeInfoPrimitive` metadata that passes `WhitespaceUtils.WhitespaceRule.collapse` as the whitespace handling rule. The enum now spells that member `Collapse`, probably in a naming cleanup elsewhere in the project, so these two references point at a member that does not exist. The fix is to switch both to `WhitespaceRule.Collapse`. I am not adding an alias on the enum or a compatibility shim, because the correct name is already there. Every other argument to the attribute stays as it is: the name strings, validator names, `ConversionType.StringText`, and the "-1" bounds. Only the enum member changes.

These are the only two uses of that member in this file. I should still grep the rest of the project for lowercase `.collapse`, `.preserve` and `.replace` on `WhitespaceRule`, because other generated classes probably have the same problem. A build is the main check. A small test could also read the attribute on both properties through reflection and assert that the rule is `Collapse`.